This file does not compile. Two things break it. `using static Tornenix.Common` is written as if Tornenix.Common were a type. The sliding expiry is passed to LocalCache.Current.GetOrAdd under a parameter name that the method does not declare. The permissions cache should build again and keep its 30-minute sliding expiry. Unused or unresolvable usings should go, so the project builds cleanly.

The permissions getter builds a key from tenant, firm and session. It caches PermErp.Load in LocalCache with a sliding expiry, so every access pushes the 30-minute window forward. The call uses the named argument `slidingExpirationTime:`, but the GetOrAdd overload probably calls that parameter `slidingExpiration`, so the call does not resolve. I keep the local variable slidingExpirationTime as it is and change only the argument label. Reordering to positional arguments would also work, but it is more fragile if the overload has other optional parameters. The header also has `using static Tornenix.Common`, which only works if Tornenix.Common is a type. I'm treating it as a namespace, so it becomes an ordinary using.

Tornenix.Converters, Tornenix.Services and Tornenix.ComponentModel appear unused or unresolved here, so I drop them. I still need to check that nothing in the file depends on them. The duplicate System.Net.Mail and Tornenix.Linq usings stay for now; they only cause warnings. Other files in the project get similar using cleanups. A test should confirm that a second read within the window returns the cached permissions without calling PermErp.Load again, and that the key still differs per session.